On the terms-and-conditions screen, tapping Retry after the conditions page fails to load records the user as having agreed, instead of trying to load the page again. Retry should only reload the conditions, leave the user not yet agreed, and keep them on that screen.

Right now the page's setup binds `RetryButton` to `ViewModel.AgreeCommand` through `BindCommand` and adds the binding to `eventSubscriptions`. So a Retry tap after a load failure runs the agree path. The test I have in mind expects `TermsAndConditionsVersion` to stay 0 and the page to stay root after Retry, which suggests agreeing currently moves both, though I should check `AgreeCommand` to be sure. The button reuses an unrelated command that only looked convenient.

The page already subscribes to the web view's `LoadFailed`, `LoadStarted` and `LoadFinished` events with plain handlers and unsubscribes them in the disposal branch. I'll wire `RetryButton.Clicked` the same way and detach it there too, rather than inventing a new view-model command. The new `RetryButton_Clicked` handler needs to reload the web view, so I still need to write it and check how `HybridWebView` exposes reload. The test should fire a failed navigation, click Retry, and then assert three things: exactly one reload request, the terms version still 0, and the page still root.